A rename test in the FileNameChanger test suite switches the thread's CultureInfo.CurrentCulture to ja-JP so that timestamps format as text that sorts differently from chronological order. It restores the original culture only at the very end. If any step or assertion fails before that, the culture stays ja-JP for whatever runs next on that thread, and unrelated tests can break in confusing ways. The test should always put the original culture back, whether it passes or fails, so that one failure cannot spread into other tests.

The test saves CultureInfo.CurrentCulture into a local and sets it to ja-JP. The comment explains why: under that culture a 9:00 time prints as text that sorts after 11:00, so the test can show that files are ordered by real time and not by formatted string. It then creates four files, clears the Log folder, deletes XML.xml, fills in the form fields and clicks btn_Change. After that it waits for the message "処理数：3" and asserts on the resulting names, file contents, the XSD and XML files, the single CSV log and its header, and the list box line count. The culture is reset only as the last statement.

That reset sits after seven Assert calls and a WaitForMessage. Any of them can throw: a wrong ordering, a missing file, a timeout. If one does, the reset never runs. CurrentCulture belongs to the thread, and xunit probably reuses threads across tests, so a leaked ja-JP culture could change how later tests format dates or numbers. Those later tests would then fail, and the real cause would be hard to trace.

The fix is to wrap everything after the culture switch in try and put the reset in finally. I keep the save and the switch before the try. The switch itself can't meaningfully fail after the save, and the restore then always has a valid value. I considered a small disposable helper that swaps the culture and restores it on dispose. That would fit the `using FormHarness form` pattern already at the top of the test. But the change touches only this one test, and no other code file changes, so a plain try/finally keeps it local and needs no new type. If more tests need culture switching later, a shared helper is worth revisiting.

The `using` for the harness stays outside the try. That order matters. The finally runs first, and the form is disposed afterwards, so any culture-sensitive work during the harness's disposal would happen under the original culture. That seems fine, and the old code behaved the same way on the passing path. The local `log` moves into the try block. Nothing outside uses it, so narrowing its scope is harmless. The test steps and assertions themselves don't change; only their nesting and indentation do.

The key behaviour to pin down is that every exit from the test puts the culture back: a normal pass, a failed assertion, or a timeout in WaitForMessage. I don't need a separate test for this, since finally guarantees it by construction. It is worth checking whether other tests in the file also change CurrentCulture or CurrentUICulture without a finally, because they would leak in the same way. I'd look at that before deciding whether a shared helper is worth adding.